The drawing commands "Extent Dimension" and "Update views" have no automated tests. Both now show a review of proposed changes that must be confirmed before anything is applied. The shared test helper only knows how to confirm the Make drawing options dialog. It treats any other window as a message box, so it would close the review unconfirmed and report it as a message. I want tests that confirm the review and check the real outcome. Extent Dimension should add the selected view's width and height. Update views should rename a base view to its parts-list position.

The helper `RunAnsweringDialogs` polls `Application.OpenForms` while a command runs. If it finds a `DrawingModule.UI.MakeDrawingOptionsDialog`, it lets the caller adjust it through `prepareOptions` and then sets `DialogResult.OK`. Any other form is closed and its text is collected as a message. Commands that now open `DrawingModule.UI.DrawingActionReviewDialog` to show proposed changes would have that review closed without OK. The change would probably not be applied, and the review's text would also appear in the returned messages. Any test that asserts `Assert.Empty(messages)` would fail for the wrong reason.

So the helper needs one more case: a review dialog gets `DialogResult.OK`, just like the options dialog, but without calling `prepareOptions`. I check for the review dialog first, as a separate branch. I still need to confirm whether the two dialog classes share a base type that a pattern match could confuse; if they are unrelated, the order is harmless. I also update the summary comment so it says the review is accepted. I prefer answering inside the helper over a per-test hook. Every test that drives these commands wants the review accepted, and the existing callers that only meet the options dialog keep behaving as before.

For the fixtures, I add a small builder, `OpenDrawingOfPlate`. It writes a `Plate.ipt` with a range from 0,0,0 to 20,8,1 and a `Plate.idw` with one A3 sheet and one view of the plate at scale 1. The view name is a parameter, and an optional `extra` text is inserted before the view section so a test can add a parts list. It opens the drawing in a `Host.Application` whose main window is the test form. Keeping the view free of dimensions means anything found on the sheet afterwards came from the command.

The Extent Dimension test selects the sheet's single view, initializes the module, and runs the ribbon button labelled "Extent Dimension". It asserts that no messages were raised and that the sheet's linear general dimensions have model values 8 and 20. I round to six decimals and sort the values, because the order the dimensions are created in is not what matters, and the projection may introduce tiny floating-point noise. I rely on orientation 10764 showing the 20-by-8 face of the plate, which I should confirm against the host's view orientation constants.

The Update views test names the view "Pos 7" on purpose, so that a rename is visible. The parts list has row 1 for `Base.ipt` and row 2 for `Plate.ipt`, and I create `Base.ipt` on disk so the first row resolves to a real file. The expected result is that the view is renamed "Pos 2". "Update views" may sit inside a split button rather than at the top level. So the lookup flattens each button together with its `SplitSubButtons` and requires exactly one match by label. That keeps the test working wherever the button ends up on the ribbon.

Both tests assert an empty message list. That pins down two things: the review dialog is recognised and accepted rather than collected as a message, and neither command reports an error on these simple drawings. Beyond that, each test checks one concrete effect: the two extent values, and the new view name.